The analysis code names gateway messaging types such as EventType, EventCause and DeviceType with a partly qualified path starting at Elderix, and calls Math.Max by its short name. Inside the jaltaRen namespaces those names can bind to something closer in scope instead of the intended gateway namespace or System.Math. When that happens the build fails or binds to the wrong symbol. I want every one of these references in the agent statistics code, and in the call-linking and event-filtering code that uses the same pattern, to resolve to the intended types no matter what names nearby namespaces hold. Runtime behaviour must not change.

In the agent statistics class, the queued-event checks compare cEvent.EventType and evt.EventType against Elderix.PlatformGateway.Messaging.EventType.Queued. CheckOfferedEvent tests EventCause.Offered and looks up the service device with GetDeviceByType(DeviceType.Service). The shift-totals code takes the larger of each WTDuration, MKBDuration, DNDDuration and ShiftDuration value with Math.Max. All of these rely on ordinary C# name lookup, which searches outward from the enclosing namespace, jaltaRen.BAL.DataAnalysis.Statistics.Agents, before it reaches the global namespace.

That lookup order is the weak point. If any enclosing jaltaRen namespace, or a type visible from one, is named Elderix, then Elderix.PlatformGateway.Messaging resolves against that closer symbol and fails. Likewise, anything visible here called Math shadows System.Math. I think that is probably what is happening as the project grows, because the same fragile pattern appears in the call-record linking code and in the event filter. That filter drops SystemFailure, SystemRunning and AcmReport events and treats a Queued event on a non-Queue device like a missing primary device. I still need to check exactly which symbol causes the clash, but the fix does not depend on knowing that.

My fix is to anchor each gateway reference at the root with global::Elderix.PlatformGateway.Messaging, and to spell out System.Math.Max. global:: forces lookup to start at the global namespace, so nothing declared under jaltaRen can intercept it. I considered a single using alias at the top of each file. That would touch fewer lines, but the alias name becomes one more identifier that can collide later. It also spreads the intent away from the use site, and case labels in the switch statements would still depend on the alias resolving. Inline global:: works directly in case labels, because the enum members stay constant expressions. For Math I use System.Math rather than global::System.Math. That is enough unless something named System turns up under jaltaRen, which I don't expect, though a quick search is worth doing.

Edge cases are mostly about missing a spot. Every switch label, equality comparison and GetDeviceByType or GetDeviceIdByType argument that uses the partial path must change, or the build still breaks in that file. That includes the DnDisplayName and DNAccessCodeless lookups in the DECT hand-off check and the Caller lookup in the AgentAnswer branch. Logic must stay byte-for-byte equivalent. Offered events still require the service device to equal this agent, and the Math.Max accumulation over MCCShiftStats and ShiftStats still keeps the largest value per employee.

Beyond this class, I have to apply the same qualification to the call-linking switch on ConversationAlerting, ConversationQueued and ConversationEstablished. The same goes for the segment code that handles Queued, AgentAnswer, CallFailed, ForcedAnswer, AccountCodeSuccess, AgentTerminated and Terminated, and for the event filter. I should also search the rest of the solution for remaining unanchored Elderix. prefixes and bare Math. calls, since other files probably share the pattern.

For tests, the main guarantee is that the solution compiles with the conflicting name present. Beyond that, existing tests should pin down that behaviour is unchanged. A Queued event with cause Offered for this agent's service device is still picked up by CheckOfferedEvent. System and ACM events are still filtered out. The shift duration totals still come out as the maximum across an employee's agents for both stat sources.